The transactional data-access methods report success even when nothing happened. An insert, update or delete whose procedure affects no rows gets rolled back, yet the method still returns true. Callers cannot tell a real save from a no-op, for example an update or delete against a key that does not exist. Each of these methods should return false whenever its work is rolled back.

In each of the three transactional methods, the code runs the command with ExecuteNonQuery. When the result is greater than zero it increments intComprueba. It commits only when intComprueba equals 1 and otherwise rolls back. Both branches then reach the same return true, so a rollback looks exactly like a commit to the caller. The comments even state this outright: true whenever no exception was thrown, and "still returns true" for an unmatched update or delete. The fix is to return false directly from the rollback branch in all three places and leave the commit path returning true. That is smaller and clearer than adding a separate success flag or throwing an exception, and throwing would likely be caught by each method's own catch block anyway.

One edge case matters. The first method's comment notes that ExecuteNonQuery returns -1 under SET NOCOUNT ON, which already causes a rollback. Such a call will now return false instead of true, so any procedure that uses NOCOUNT will start reporting failure, and callers of that path need a look. I also need to check how callers use the boolean today, because some may have ignored it or relied on it always being true. The comments on the update and delete methods should now say "returns false", and the first method's comment about returning true regardless should go. Tests should pin down true with a commit when one row is affected, and false with a rollback when zero rows or -1 come back.